In the Gamma window, the table beside the curve goes stale. When the curve is reset to a straight line, it still shows whatever was there before, and loading a curve from a file probably has the same problem. The table should always list the current key points, in the same form it shows after a refused edit. Otherwise users read or edit numbers that no longer match the drawn curve.

The Gamma form keeps its curve in key_point and mirrors it in dataGridView1. The reset path clears key_point, adds the two straight-line points (0,512) and (512,0), then invalidates panel1 and redraws. It never refreshes the grid. The file-loading path near line 880 closes its stream and redraws, and likewise leaves the grid alone. The existing test shows that the grid is repopulated after a refused edit, to "0", "4095", "4095" for those two points. So a helper that rebuilds the table from key_point, set_table, already exists. The fix is to call it in both paths right before panel1.Invalidate(). Writing the cells inline at each site would only duplicate that conversion, which maps the 0–512 scale to values like 4095.

For the test, I want to check the grid right after button4 produces the straight line. That is where the stale table shows up. So grid has to be obtained earlier, and the cell-reading expression gets reused. I'll turn it into a small table() lambda that returns a string array, and check it both after the reset and after the refused edit. The file-load path through button2 still needs a look, because this test loads gamma_short.dat expecting an error dialog and doesn't check the table there.